When a DXF polyline is imported with a scale factor other than 1, the vertices after the first are scaled more than once. Every segment after the first starts from a point that has already been scaled, so the shape comes out distorted. Each vertex should be scaled exactly once, so the imported polyline keeps its proportions at any scale.

ImportLigne applies gDXF in place on the shared x1/y1/z1 and x2/y2/z2 fields, and only when gDXF differs from 1d. It does this before the DxfMini length test and only while epu1 is at most 40000. The two polyline loops read the next vertex into x2/y2/z2, call ImportLigne, and then copy x2, y2 and z2 into x1, y1 and z1 as the start of the next segment. By that time x2 already holds the scaled value. The next call scales it again, so every later segment starts from a point scaled twice. With gDXF at 1 nothing changes, which is probably why this went unnoticed.

I can't simply stop scaling in place, because other callers may depend on ImportLigne leaving the scaled coordinates in the fields. Instead, each loop keeps the vertex as it was read in locals before the call and chains from those. I'll do this in both loops: the 3D one that reads z2, and the one that fixes z2 at 0. I'll also note the in-place behaviour in the existing comment. The test should import a closed LWPOLYLINE at scale 2 and check every stored segment, including the closing one, against coordinates scaled once.